The Module1 helpers behind the workshop installer have short names like ajq, ajr, asa, aob, asg and arx, which say nothing about what they do. Tests and callers are hard to read and review. Give them descriptive names so intent is clear, without changing behaviour.

Right now the accessors on Module1 are named with opaque short tokens. ajq reads the ulong item ID at the start of a CWorkshopItem. ajr returns the title pointer stored at offset 8. asa builds the workshop_uninstall path for an ID, either as decimal text or as a ulong. aob lazily builds the main-module cache. asg, ask, asj, asi and arx get the item total, wait for details, set the loading progress, show a warning and check file clashes. Readers, including the test file, have to look each one up. I'll rename them to GetItemID, GetItemTitle, GetUninstallPath, GetMainModule, GetItemTotal, WaitForItemDetails, SetLoading, ShowWarning and CheckConflicts. I'm renaming instead of adding wrappers so there is only one name per helper.

Every caller must move together or the build breaks. That means GameManagerApi, the item wrapper, the install/uninstall code and the comments mentioning arx and aob. Both GetUninstallPath overloads keep the same name, so the ulong-to-string forwarding still works. In the tests I only change the call names. The expected "1001=Rally Paint;..." string and the installed-ID list ("1002") stay as they are, and they should pass unchanged.